In the lazy ads carousel, the two aspect-ratio scale expressions each cast both the numerator and the denominator to float before dividing. Casting the numerator alone already gives float division, so the second cast is just noise. Tidy both expressions so they are easier to read. The computed scales must stay exactly the same.

Two places compute a width-to-height ratio. One scales Background from Screen.width and Screen.height. The other scales conteiner from the loaded texture's width and height, so that a 320x480 image at y scale 1 gives x 0.667, as the comment says. Both expressions write (float)a/(float)b. In C#, when one operand of the division is float, the int operand is promoted to float, so (float)a/b is the same float division and gives the same result. The second cast adds nothing and makes two already long Vector3 lines harder to scan. I am not adding a helper, because the edit should stay cosmetic and leave behaviour alone.

I want to keep the cast on the numerator, not move it to the denominator. Dropping both casts would bring back integer division, which truncates ratios such as 320/480 to 0. A zero-height screen or texture behaves exactly as before. The y and z components and the closeBtn placement do not change. To check, a test should confirm that the conteiner x scale is still about 0.667 for a 320x480 texture at y scale 1, and that the background ratio matches the screen's aspect.